The blink routine in FontBlinkBehavior keeps a local `rate` that is just `speed` divided by 1, which is a pointless indirection. I want that noise cleared out so the fade reads directly in terms of `speed`, with the blink looking exactly the same as before.

In `Blink`, `rate` is computed once as `speed / 1f`. Dividing by one changes nothing, so `rate` always equals `speed`. It is then used in both loops: the fade-out loop subtracts `rate * Time.deltaTime` from alpha while alpha is at least 0, and the fade-in loop adds it while alpha is at most 1. The local only makes a reader wonder whether some scaling was meant. I'll drop it and use `speed * Time.deltaTime` directly in both loops. This matches the same kind of cleanup of redundant temporaries going on in CameraController.

The behaviour stays the same. Alpha still starts from the TextMesh's current color. It still changes by the same amount per frame. It still overshoots slightly past 0 and 1 before each loop exits, because the checks and the color assignment are untouched. The debug log line also stays.

There is one subtle point. The old code read `speed` once at the start of the coroutine. The new code reads it every frame. So if `speed` is changed while a blink is running, the change now takes effect immediately instead of never. I think that's acceptable, but I want to confirm nothing depends on the old behaviour.

No other code needs to change. A quick test should set a known `speed` and check that alpha moves by `speed * deltaTime` each frame in both directions.